A character's CSV line is missing the Reflex defense. Fortitude and Will appear, but Reflex is dropped, so every column after Fortitude holds the wrong value. Exported lines should carry all three defenses in order, because a spreadsheet or import that reads by column picks up the wrong numbers.

Today ToCsvString formats nine placeholders: Name, InitiativeBonus, HitPointsMax, ArmorClass, Fortitude, Will, Speed, the "is MonsterCharacter" flag, and ExperienceValue. Reflex never appears, so Will lands where Reflex belongs and everything after it sits one column early. The fix is to put Reflex between Fortitude and Will, which makes ten placeholders. The comment then has to name the ninth column as the always-true one and the tenth as ExperienceValue. The comment says the flag is always true here, so this override is probably the monster's. The player case, where the flag is False and no experience column follows, is probably formatted elsewhere. Any reader that parses these lines by position probably needs the same column added, and I still need to check that.

Tests should pin down the exact strings. A monster with distinct values for each defense should give "Orc,2,40,15,13,12,11,6,True,100". A player with only Reflex set should give "Aria,0,30,0,0,16,0,0,False", with no trailing experience column.